The stick-driven slider logic in UIAchievementPanelController uses the locals `num` and `num2`. The names say nothing about what they hold, so anyone reading or tuning the dead-zone and step behaviour has to trace each one back to where it is set. Rename them to say what they mean. Slider movement, dead zone and step timing must behave exactly as they do now.

Right now the update path reads one axis of the configured stick. If the axis is X the value is negated, so both axes follow the same sign rule. It checks that the absolute value is above 0.6 as a dead zone, then does one of two things. For a stepless slider, which only moves while its foreground widget's alpha is above zero, it subtracts the value times `multi` from the slider and clamps to 0..1. For a stepped slider it waits until `RealTime.time` passes `nextStep`, adds plus or minus one step (1/numberOfSteps) depending on the sign, clamps, and reschedules using `stepInterval`. All of this is sound. The only problem is that the raw stick reading is called `num` and the signed step delta is called `num2`, so the comments carry all the meaning.

I'll rename them to `stickValue` and `stepChange`. They are locals in this one method, so nothing else in the project refers to them and no other file needs to change. I won't restructure the ternaries or pull the 0.6 threshold out into a field. That would go beyond a readability fix and could change behaviour if it were wired up differently. Every comparison, including `>= 0f` choosing the negative step, has to stay byte-for-byte the same. A test would check the cases with the names changed: readings inside the dead zone do nothing, and the step direction, clamping and `nextStep` rescheduling come out the same for positive and negative inputs on both axes.